The test host stands up too little of the game world. It registers only a handful of creatures and items, so nearly every test has to build the prefabs it needs, hang them in ObjectDB or ZNetScene, and tear them down afterwards. In the mantle tests this means dropping the Flametal set into the inventory and giving the player a hammer before the tests can run. This repeated scaffolding is fragile and hides what each test is actually checking. The host should provide the game's prefabs, items and armour sets by name, so the tests can simply use them.

Today the mantle tests keep a static Flametal array naming the helmet, chest, legs and cape. F9PutsOnTheMantleAndTakesItOff and TheEtherealArmourIsWornOverTheGearWhileItsSettingIsOn call AddItems on that array, and their finally blocks call Drop to clean up. The free-build test does the same with a Hammer: it adds one to the inventory and writes its own PieceTable into that item's m_buildPieces. All of this exists because the host world used to register only a few prefabs. Now the host loader registers the player prefab, a long list of creatures, and items grouped by type for the armory, the weapons, the armour sets and more, so these tests no longer need to supply their own gear.

In the armour tests I stop carrying the set and set Plugin.ArmorSetIndex.Value to 0 instead. The mantle steps on to the next set, which is Flametal, and the armour comes from the host's registered items rather than from the inventory. Both tests already save the index and restore it in their finally blocks, so the only cleanup left is that restore, plus the EtherealArmor reset the second test already does. The alternative was to keep adding the items by hand. I reject it because it duplicates what the host now owns, and it risks a conflict if the inventory contents no longer match what the mantle equips. The other test files follow the same idea: ArmoryAndFormsTests drops its own Item and Creature builders, and the look-tab test drops its fake chest pieces.

For the hammer, I take the shared data from ObjectDB.instance.GetItemPrefab("Hammer") and set m_buildPieces on it directly. This needs care, because that shared data belongs to the prefab and so persists across tests. The finally block must set m_buildPieces back to null, or later tests would see my test table. I should check whether the host gives the Hammer a table of its own. If it does, null is the wrong value to restore, and I should save the original and put that back instead.

The assertions in these tests stay as they are. F9 must still put on the armour, Chest() must read 0 once the mantle is taken off, and turning the ethereal setting off must still leave the chest at 0. Those checks now pin down that the mantle works from the host's registered Flametal set, with no help from the inventory.